Store apps in the installed-apps list never show an available update. The scan checks winget and Chocolatey for updates, but Store apps that the app catalog knows by Store id are always passed an empty set of Store updates. As a result, OneNote and similar apps look current even when the Store offers a newer version. Those updates should appear with the installed and offered versions, and updating should go through the Store source.

Two smaller problems come with this. First, when both app lists refresh at the same moment, each one runs winget separately. They should share a single read. Second, a winget upgrade that exits 0 but did not actually upgrade anything is currently reported as a success.

Right now `GetInstalledAppsAsync` takes the kept `Lists` if they are younger than `Fresh`. Otherwise it awaits `ReadListsAsync` with the caller's token and stores the result in `_lists`. It then calls `InstalledAppsBuilder.Build` with a fresh, empty `Dictionary<string, StoreCatalogUpdate>`. That means the builder has support for Store updates but never receives any data. A `StoreCatalogReader` exists that queries the Store's display catalog for the packages each product offers and returns, keyed by family name, the ones newer than the installed version. I'll inject it into the service's constructor. After the lists are in hand, I'll call `storeCatalog.ReadUpdatesAsync` with `InstalledAppsBuilder.StoreCatalogApps(lists.Packages, definitions)` and the installed packages. Its result replaces the empty dictionary. The reader already logs a failure and returns nothing, so a catalog outage still shows the list, just without Store updates. Cancellation still propagates, because its catch filter skips cancelled reads.

The concurrency problem comes from how the two app lists refresh. Both call `Invalidate` and then scan. With `_lists` cleared, each scan starts its own winget read, so the slow part runs twice.

I don't want a lock held across an await. I'll keep a `_reading` task under a small `Lock`. `ReadSharedAsync` returns that task if it is still running and otherwise starts a new one. The shared read has to run with `CancellationToken.None`, because one caller cancelling must not break the read for the other. Each caller instead applies its own token through `WaitAsync`. The task itself stores its result into `_lists`, so the cache fills even if every caller has stopped waiting.

`Invalidate` still only clears `_lists` and leaves a running read alone to be joined. That is intended for the paired refresh, and I'll say so in its doc comment. Because the lock only guards starting or joining the task, this stays cheap.

For updates, only exit code 0 currently counts as success. winget can exit 0 without applying anything, so a winget run should be judged by `WinGetCliRunner.Succeeded(result, stream)` using the output stream it wrote to. The non-winget path keeps `exitCode == 0`. Splitting the ternary into two branches lets me keep both `exitCode` and a `done` flag. The failure message still reports the exit code. `Invalidate()` still runs after either path. Store apps reach winget with the msstore source, and that upgrade command presumably comes from the run description the builder produces. That part still needs a look, but the test pins its shape.

Other places need changes too. The DI registration has to supply a `StoreCatalogReader` with an `HttpClient`. Any other construction of `InstalledAppsService` needs the new argument. The process executor gains a line-callback overload for streaming winget output, which the runner probably uses.

A test should feed the reader a canned catalog. It should include one SKU with a OneNote package at a higher version and one SKU with no packages. The test then asserts that the built app has `UpdateVia` set to `PackageSources.Store` with the installed and available versions. Finally, `UpdateAsync` on that app should succeed and run `winget upgrade --id "9WZDNCRFHVJL" --exact --source msstore`, and a fake process executor should record exactly one run. A separate test that two concurrent scans share one winget read would be worthwhile too.